The helper class in the remote namespace has naming slips that make it awkward to read and to call. The public string-conversion helper has a misspelled name, "Fromat", which callers have to type wrong to use. A local MD5 variable has a garbled, doubled name. The serialize helper's parameter is called `obj`, which says nothing about its role. The wanted outcome is clean, correctly spelled names with identical behaviour, so the helpers read naturally and are easy to find.

Right now `GetStringMD5Hash` creates an `MD5CryptoServiceProvider` into a local named `mD5MD5`, hashes the encoded input, and turns the 16-byte hash into a Guid string. `TrySerialize` takes an `object obj`, serializes it with a `BinaryFormatter` into a `MemoryStream`, and returns the bytes through an out parameter. `GetStringBinaryFromat` has its spelling typo in a public static name, and the token-update handler calls it when it sends `newToken` through `SOAPAuthClient.UpdateToken`. Nothing is broken at runtime. The problem is only readability and discoverability.

I'm going to rename the local to `md5`, the parameter to `source`, and the method to `GetStringBinaryFormat`. Then I'll update the single call site in the token-update code. I considered keeping the misspelled method as an obsolete forwarding alias. Because it is a public static on `Methods`, other assemblies could in principle bind to it. I still need to search the project for any other references. If the only caller is the update-token path, which is probably the case, a clean rename without an alias is simpler and doesn't keep the typo around.

Renaming the parameter on `TrySerialize` can only break callers that pass it by name with `obj:`. That also needs a quick search. Renaming a local or a parameter doesn't change the IL behaviour, so hashing and serialization output stay byte-for-byte the same. A test should check that `GetStringBinaryFormat` returns the same string the old method returned for a sample token. It should also check that `TrySerialize` still returns true and produces non-null bytes for a serializable object, so we know the rename left the behaviour alone.